The codebase has a scattering of small noise patterns that compiler and analyzer warnings keep flagging. Examples are catch blocks that declare an exception variable only to call ToString on it and throw the result away, redundant ToString calls on strings that are already strings, pointless temporary aliases, explicit delegate wrappers, and repeated casts inside loops. The goal is a warning-free, easier-to-read codebase with no change in behaviour: the same statuses, messages, conversions and window handling as today.

Right now the code does several things that have no effect. In this file the OperationCanceledException handler binds ex only to evaluate ex.ToString() and discard it. The error status is built with ex.Message.ToString(), where Message is already a string. The file-adding loop sets fd to null after the item has been added to FileList and FilesHolder. That does nothing, because the local goes out of scope anyway. The window loop iterates Application.Current.Windows as var and casts (window as Window) up to twice per pass. The ConvertAll calls wrap StringToEmail and StringToPhone in new Converter<string, EmailDetail>, even though a method group converts directly. The same patterns show up in the other files: filePath copied into path, filepath copied into ext, the catch bodies that read oe.ToString(), and ex.Message.ToString() in the response builders. The counter ctrStar and the match result collection22 get names that say what they hold (ctrLine, collection). I'm cleaning all of them up together so the warning list actually drops.

I'm doing it with the smallest edits possible instead of any restructuring. Typing the foreach variable as Window keeps the old behaviour, because Windows holds only Window objects and the old code would already have thrown on a null from as. The dedup, batching at 9611 lines and catch semantics stay exactly as they are. There's nothing new to test, but the existing behaviour is worth a check: cancellation is still swallowed silently, error statuses still read "Error : " plus the message, and the "Processing..." windows still close on reset.